The build-up tests check quest progress with bare numbers such as 1007 and 2004 passed to GetQuantityItem. A reader cannot tell which quest each number means, and the assertions break silently if the ids are renumbered. The checks should name the daily and process quests they mean.

Right now the tower-upgrade test taps TowerUp0, checks that the upgrader reaches level 2 and that the coin balance is 1000. It then asserts that items 1007 and 2004 each have quantity 1. Those ids are the daily and process "upgrade tower" quest counters, but nothing in the test says so. The quest enums already exist: DailyQuestTypeId and ProcessQuestTypeId, each with an UPGRADE_TOWER member. Casting those members to int keeps the GetQuantityItem(int) call unchanged while making the intent readable. I assume those enum values are 1007 and 2004. I should confirm that before switching, so the assertions keep testing exactly what they test today.

The same magic numbers appear in the lobby, battle and shop tests. They include 1014, 1012, 1000 and 2000, and the shop test also casts `(ProcessQuestTypeId)2000`. I'll convert them all the same way so the suite stays consistent. No test logic changes, and every expected value stays the same.